The control's default-encoding lookup fails when the assembly runs under Mono, which the new test suite uses. Both the code-page provider registration and the Latin-1 fallback depend on APIs Mono does not offer. The lookup should work there as well as on .NET.

Right now the method always calls Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) and then asks for code page 0, the system ANSI default. If anything throws, the catch returns Encoding.Latin1. Under Mono this breaks in two places. Mono has the Windows code pages built in, and the code-pages provider probably isn't usable there. Encoding.Latin1 is a newer .NET property, so the fallback itself likely won't bind on Mono. The tests drive the control through Mono, as the test comment about Items.Find missing menus suggests, so this path has to work.

I'll register the provider only when Type.GetType("Mono.Runtime") is null. That's the usual runtime check, and it keeps .NET exactly as it is. For the fallback I'll use Encoding.GetEncoding(28591). That is the ISO-8859-1 code page, which maps every byte to the char with the same number, the same as Latin1, and it exists on both runtimes. The existing rejection of multi-byte defaults stays. A test should pin down that the method returns a single-byte encoding that round-trips every byte 0–255 under both runtimes.